The integer IIR filter types are not usable. With type 2 or type 3, the filter factory hands back an object that produces no output: type 3 has an empty filtering method, and type 2 has no way to filter a block at all. Type 2 is also built without a block length. Anything that asks the factory for an integer filter, such as the octave and third-octave filter bank, therefore gets nothing useful. I want types 2 and 3 to filter a block of doubles the way the float filter does, so their gain follows each section's frequency response.

Right now `Create` gives type 1 a length and an id, type 3 only a length, and type 2 nothing; the comment above the switch says the same. `IIRInt` stores `biQuadsInt` and `delayLines`, which are presumably filled by its `Initialize`, but it has no length and no per-block loop. `IIRCInt` already takes a length, yet its `Iir` body is empty. The cause is simply unfinished code. `Iir` only receives an input and an output pointer, so the block length has to be known when the filter is built. That is why I am giving `IIRInt` a `length` constructor parameter like `IIRCInt`'s, rather than finding another way to pass it in, and updating the factory call and its comment to match.

For `IIRInt` I plan Direct Form II per section on the `BiQuadInt` coefficients, which I take to be Q30. Each sample is rounded to a long. Then I compute w = x − (a1·d0 + a2·d1)>>30 and the output y = (b0·w + b1·d0 + b2·d1)>>30, doing the products in 64 bits and shifting the delay line. For `IIRCInt` I plan Transposed Direct Form II over the flat `intBiQuads` array, five entries per section. From how the entries are used, they are ordered a1, a2, b0, b1, b2, and I still need to confirm that against its `Initialize`. Its `state` pair per section is kept at Q30 scale, so the feedback keeps its fraction bits. The output is rounded by adding half an LSB before the shift. Keeping two different structures is deliberate: it makes the two types a real comparison rather than copies of each other.

There are several edge cases. In `IIRInt` w is truncated to int, and the shift truncates instead of rounding, so quantisation noise is larger there. Sections with poles near z = 1, such as the A-weighting highpass, are where the DF-II intermediate grows and precision is tightest. The input comes in as double and is rounded, so it is expected to be at integer sample scale; callers feeding values in ±1 would have them rounded to -1, 0 or 1. Both loops assume `Initialize` has already run. The filter bank calls `Initialize` straight after `Create`, so that holds there. A null from an unknown type still has to be checked by callers.

A test should run each integer type on one real section, such as that highpass, at a 48 kHz rate. It should drive a sine of moderate amplitude, measure the RMS gain over the second half of the block after the transient has died out, and require it to match the analytic |H(e^jw)| of the section within a tolerance, at a few frequencies in the passband and stopband. Running it for both types 2 and 3 pins down the coefficient layout and the Q30 scaling.